Package sync to the web service loses data whenever the service rejects something. On the very first sync, the full export of all packages runs, but the "last sync" marker date is stored even if part of that export failed, so the full export never runs again. Also, a queued package whose send fails has its queue row deleted anyway, so it is never retried. Failed packages should stay pending: a failed first full export should be repeated on the next run, and a failed queued package should be retried on the next drain.

In CodaTabSyncStart, when tabSyncPacchetto.DataModifica still equals Db.ACCESS_MIN_DATE, EsportaTutti runs. Then the marker is unconditionally set to lastDateUpdate and saved with TabSyncCtrl.SetOrModUniqueSync. EsportaTutti calls EsportaLista(parsedPack, true) and ignores its result, so a partial failure cannot be seen. In the drain loop, when TabSyncAction(item, false) returns false, the id goes into listaIdSchedeErrori and TabSyncCtrl.Delete(item.id) drops the row. Both paths lose records that the service refused.

EsportaLista returns a list, and I read a non-empty result as the failures. That part is an inference, and I still need to confirm what the list holds. EsportaTutti is public and returns void, so I keep its signature and set a private esportaTuttiOk field to true only when that list is empty. CodaTabSyncStart starts a local flag at true, copies the field after a first-run EsportaTutti, and writes the marker only when the flag is set. Changing EsportaTutti to return a bool would be simpler, but any outside caller would then need checking. The logger.Debug line still prints DataModifica, which stays at the minimum date after a failure. That is accurate and shows the full export is still due.

For the queue I only stop deleting on failure. I need to check that TabSyncAction with false deletes the row itself on success, because otherwise the queue would grow. SyncCompletato keeps reporting counts from listaIdSchedeErrori as before. A row the service always refuses will now be resent on every drain. That is the intended tradeoff. OperatoriSync has the same marker problem and needs the same change to its first-sync block and its EsportaTutti.

The tests should insert a package with no customer, queue it, run the sync, and assert its idOggetto is still queued. Then they should clear TSync so the next run is a first sync, run it while the bad package is present, fix the customer on the intervention and package, and run again. The assertions should show both package keys reached the service, which proves the full export was repeated. A similar operator case can null a name, run, restore the name, run again, and check the name arrived.